The test base class gives scene tests no way to drag an item with the pointer. The new shopping and baking tests need to press an item, move it to a spot such as the trolley, bowl or oven, and let go, just as a player would. Only items with a collider should receive the mouse events, as in Unity.

The Scene base class already creates objects, steps frames through Host and captures standard output, but it cannot simulate a pointer gesture. The drag scripts react to OnMouseDown, OnMouseDrag and OnMouseUp, and they read Input.mousePosition. A test therefore has to set the position, send each message, and let a frame pass between the steps so that Update-driven logic runs. I am putting this in one shared helper so each scene test does not rebuild the sequence. The press happens at the item's own position, then the pointer moves to the target point, then it is released.

I send each message only when the item has a Collider2D. Otherwise a test could pass on an item the player could never click. That filter probably means Drag, or whatever code makes an item draggable, adds a collider, and I still need to check that. Tests should pin down that the events fire in the order down, move, up, that a release over the target counts, and that a release elsewhere snaps the item back.